The puzzle assembly tests have to prepare the puzzle screen themselves before they can run. They hook scene loading, use reflection to point several scripts at the screen's root, fill empty sprite sets with blanks, deactivate the stat bullet, and build fake part and link-effect prefabs for Resources. That knowledge belongs to the test host, not to one fixture. Any other test that reaches the puzzle screen would need to copy it, and it is easy to get out of step with the host's scene layout. Once logged in, puzzle tests should get a fully prepared screen and its prefabs from the host.

Today PuzzleTests subscribes OnSceneLoaded to SceneManager.sceneLoaded in its constructor and unsubscribes it in Dispose. When a scene named "PuzzleMenu" loads, it calls SetSceneValues. That method does three things. It uses WireRoot to replace the blank GameObject the host gave MotherBoardInfo2.RootObj, and the rootMenu field of pzInfinitItemMulti, SkillEffecter, pzButtonAutoControl and pzAutoSetupDialog, with the screen's root, destroying the blank each time. It sets the PartsBullet object inactive. It also walks every MonoBehaviour's declared fields and fills any empty Sprite[] or List<Sprite> with ten blank sprites. Separately, Login calls ShipPartPrefabs once RootMenu is up. ShipPartPrefabs builds an inactive, DontDestroyOnLoad "Prefabs" root holding a link effect and two part prefabs, and registers the parts in Resources.Shipped under "Prefabs/Puzzle/pzParts" and "Prefabs/Puzzle/pzPartsConnect".

None of this is really about puzzles as a test subject. It describes what the real scene and assets hold that the host does not reproduce: references above the scripts, sprite sets, a prefab that lives outside the scene, and prefab assets loaded by path. Keeping it in the fixture means every fixture that ends up on PuzzleMenu must repeat it, including the sceneLoaded bookkeeping. So I am moving this setup into the host's scene support, which I call through Host.Scenes.Install(). The fixture keeps only the login flow and the screen-opening helper.

The call has to come before StartUntilScene("RootMenu"), and after EngineLoop.Reset(). Any scene-load hook needs to be in place before PuzzleMenu can load, and the reset should not wipe it out. This also changes timing. The prefabs used to be shipped after RootMenu finished changing scenes, and now they are probably registered earlier. That should be harmless, because nothing loads those paths before the puzzle screen opens, but I will confirm it. The fixture's Dispose override goes away, so the host must undo its own hook between tests, or at least make sure it never stacks a second handler. Otherwise the wiring would run twice. On a second run WireRoot would destroy the root it set the first time, since by then the field already holds the real root rather than a blank.

I also need to check whether Install runs more than once across tests. The shipped prefabs sit under a DontDestroyOnLoad root and in Resources.Shipped. If they are created again each time, the installer should either reuse them or overwrite the entries, so duplicate "Prefabs" roots do not pile up. The sprite fill only touches empty arrays and lists, and that condition should carry over exactly, so real sprite sets are never overwritten.

Make stays in the fixture because the opening helper or other tests may still use it. The Wire and WireRoot helpers and the reflection and LINQ usage leave this file. Afterwards I should look at whether the System.Reflection, System.Linq and UI usings are still needed here. The Login summary also drops its mention of shipping part prefabs, since that is no longer this fixture's job.

As for tests, the existing puzzle tests should pass unchanged with only the install call in Login. That shows the board, list, part drag and connect effects still find their roots, sprites and prefabs. It would be worth having a check that a second test in the same run still gets correct root references, which would catch a hook that runs twice. Another useful check is that the bullet object is inactive when the screen is up.